The XML model classes for instruments do not fully cover the fixed-choice settings that appear in song files: the MIDI output instrument type, the plugin routing mix mode, the loop modes of the filter and player envelopes, and the envelope LFO mode. The same kind of gap affects several device classes. Loading a file that uses these settings should read each one as a typed, named value. Saving should write back the exact text the file format uses, including values with spaces, dots or a plus sign, such as "ext. MIDI" or "L+R".

This file holds the generated instrument model, and it currently ends after the InstrumentSampleEnvelopes class. The instrument settings I care about each take one of a small, fixed set of values. Nothing here gives those values a named type. I need to check which properties in the instrument classes refer to these settings and confirm the type names they expect. Probably they already refer to enum types that were never declared, in which case the project does not build until those types exist.

I am adding one enum per anonymous schema type: InstrumentMidiOutputPropertiesInstrumentType, InstrumentPluginRoutingMixMode, InstrumentFilterEnvelopeLoopMode, InstrumentEnvelopeLfoMode and InstrumentPlayerEnvelopeLoopMode. Each gets the same GeneratedCode, Serializable and XmlType(AnonymousType=true) attributes that the other device enums use. Several of the XML values cannot be C# identifiers: "ext. MIDI", "LineIn Ret", "int. MIDI" and "L+R". Those members carry XmlEnumAttribute so the serializer maps extMIDI, LineInRet, intMIDI and LR to the real text. The others, such as Off, Forward, Sin and PingPong, match their XML text directly.

I could type these properties as plain strings, which would avoid the attributes altogether. That would give up the type checking every other device model here relies on, and it would break from the pattern the other files follow for the same kind of setting. The filter and player loop modes have identical members, but I keep them as separate types. The schema defines them as distinct anonymous types, and the property types probably expect both names.

Matching is exact and case-sensitive, so any value in a file outside these lists makes deserialization fail. Members therefore have to be spelled exactly as the format writes them. Tests should deserialize an instrument containing "L+R", each of the three MIDI instrument type strings, and a PingPong loop mode. They should also check that serializing writes back the identical strings, and that an unknown value fails rather than being silently mapped. The matching device enums in the other model files need the same round-trip checks.